When a trade embargo is placed on a partner, a country's export efficiency does not drop. The embargoed partner still receives its full trade share, and the efficiency value never refreshes day to day. An embargo should lower trade, and lifting it should restore trade.

Right now `CalculateValue` in PlayerTrade does nothing. The loop over `internationlTrades` gives a partner its export share whenever the two countries are not at war, so `InEmbargo` is never checked. That loop also never writes a result back, which means `ParameterValue` stays at whatever it was set to last. I'll make `CalculateValue` call `UpdateTradeRelation`, and have the partner condition also require `!tr.Value.InEmbargo`. At the end of the update, `ParameterValue` gets set from `GetTradeEffiency()`, the sum of the partners' shares. I prefer this to patching the value inside the embargo setter, because the setter route would leave lifting the embargo and war changes inconsistent.

For this to run daily, GlobalPlayer's daily update has to call `Economy.ExportEffiency.CalculateValue()`. The test should check a few things. Alpha's efficiency starts at or above Beta's share, and Beta's share is positive. The efficiency drops while Beta is embargoed. It comes back once the embargo is lifted.